Kill tips and shutdown tips run as two separate display queues, but when any tip view finishes, both queues move on. Finishing a kill tip cuts off or restarts the shutdown tip, and the reverse also happens. Each queue should advance only when its own view finishes.

Right now ReturnKillTipView puts the finished view back in _lstKillViewPool. Then it advances both channels without any check. If _lstWaitShowView has entries, it pops one into _curKillView and plays it, or else it nulls _curKillView. It does the same with _lstShutDownView and _curShutDownView. So a kill tip ending while a shutdown tip is still on screen replaces or clears _curShutDownView, even though that view never finished. It probably gets dropped without ever being returned to the pool.

The fix is to compare the returned view with _curKillView and with _curShutDownView, and advance only the queue it matches. I'm using two separate identity checks instead of if/else, so each channel is judged on its own. A view that matches neither still goes back to the pool and leaves both channels alone. A test should play a kill tip and a shutdown tip together, return the kill tip, and confirm that _curShutDownView is unchanged and that the next queued kill tip starts playing.